The certificate helpers that pull the CN value out of an issuer or subject string are hard to read. A local is oddly named "splitis", a parameter gets copied into a redundant local, and a doc comment has a typo ("strartWith"). Tidy this up so the code reads clearly, and keep its behaviour exactly the same.

Right now GetIssuer and GetSubject split the certificate's Issuer or Subject string with SplitSeparator and store the pieces in a local called "splitis". I'm not sure what that name was meant to say, and it reads badly. GetStartsWithIgnoreCase copies its cn parameter into a local called search. It then returns the remainder of the first element that starts with that prefix, or null when nothing matches. The copy adds nothing. The summary comment also misspells "startsWith". I'll rename the local to "parts", use cn directly, and fix the comment. The logic stays the same: same FirstOrDefault, same Remove by the prefix length, same null return.

One thing I notice is that the method name says IgnoreCase, but the StartsWith call uses the default comparison and no case-insensitive option. That needs a closer look. Changing the comparison would change behaviour, though, and this task is about tidying only, so I'll keep it apart. Tests should still check that the matched remainder comes back for issuer and subject strings that have the CN prefix, and that null comes back when no part matches.